The state provider breaks when states are reported or retrieved from several threads at once. The shared list of current states can end up holding two entries of the same type. It can also be read while another thread is changing it, which throws from the lookup or gives wrong results. Reporting and retrieving states has to be reliable under concurrent use, and the rule of one entry per exact runtime type must hold.

Right now `Report` looks up the existing entry in `CurrentStates` with `SingleOrDefault` on exact runtime type, removes it if found, then adds the new state. Nothing guards these three steps. If two threads report the same type at the same moment, both can see no old entry and both add, which leaves two entries of that type. After that, every `SingleOrDefault` for that type throws. A reader in `Retrieve<T>` can also enumerate the list while a writer changes it. So I need the find, remove and add in `Report` to run as one unit, and the lookup in `Retrieve` to run under the same mutual exclusion.

I'll take a plain `lock` on `CurrentStates` in both places. That is the smallest change, and it keeps the list type as it is. A concurrent dictionary keyed by type would fit the exact-type rule, but it would change the collection's shape, and other code probably uses it; I'd have to check that first. Only the list work goes inside the lock. The trace call and the state-changed event stay outside it, so handlers never run under the lock and can call `Retrieve` without blocking. Any other code that touches `CurrentStates` still needs a look, because it would have to take the same lock. A test should run many parallel reports of one type, mixed with retrieves. It should then check that exactly one entry of that type remains and that `Retrieve` never throws.